The byte-array, single-byte and varint-check helpers in the HotUpdate.Socket serialization utilities can only be called as static helpers with the buffer passed explicitly. Callers want to call them fluently on a ByteBuf, like the other helpers, so that the serialization code reads consistently and is shorter to write. Existing static calls should keep working.

Today ReadBytes, WriteBytes, ReadByte, WriteByte and CanReadInt32 are plain static methods that take a ByteBuf as their first parameter. So callers have to write the static form rather than calling them on the buffer. The fix is to make the first parameter a `this ByteBuf buf` receiver. The class probably already satisfies the rules for extension methods (static, non-nested, non-generic), but I need to confirm that. Existing calls that pass the buffer explicitly stay valid, so no caller is forced to change.

The risk is name clashes. ByteBuf itself appears to have its own ReadBytes(int), WriteBytes(byte[]), ReadByte() and WriteByte(byte), which these helpers call internally. An applicable instance method always wins overload resolution over an extension method. That means buf.WriteBytes(val) and buf.ReadBytes(length) inside the helpers still bind to ByteBuf's own methods, not back to themselves, and no recursion appears. The catch is the calling side. buf.WriteBytes(arr) from a caller reaches the raw instance method and skips the length prefix. buf.ReadByte() likewise reaches the instance method, and buf.WriteByte(int) probably still binds to the extension only because no implicit int-to-byte conversion exists. I have to audit call sites in the other files for calls that resolve differently from what the author means. CanReadInt32 has no instance counterpart, so it is straightforward. Tests should round-trip a length-prefixed byte array, a single byte, and confirm CanReadInt32 leaves ReadIndex unchanged both for complete and truncated varints.